When a component asks for an asynchronous re-render and no RenderSynchronizer exists in its hierarchy, the failure is lost. Whoever queued the render never finds out, and any pending waiters hang instead of failing. The error should surface on the current synchronization context, and every waiter should fail with it.

Today the async branch of StateHasChanged calls SyncUtil.Current.ScheduleRender(StateHasChanged) and throws away the returned task. When the flush later finds no RenderSynchronizer, it throws an InvalidOperationException ("No <RenderSynchronizer> found in component hierarchy."). Nothing observes that exception, so the developer gets no clear signal. The TaskCompletionSources in listeners are never completed either, so anything awaiting them waits forever.

I'll move the call into a private async void ScheduleRender that awaits the task. Because it is async void, a faulted task is rethrown on the captured synchronization context, which is where Blazor reports unhandled errors. Making StateHasChanged itself async isn't an option since it overrides a void method. Before throwing in the flush path, I'll copy listeners, clear it, and TrySetException the same error on each copy. Clearing first avoids problems if a continuation re-registers during the loop. A test should check that awaited listeners fault with that InvalidOperationException and that the list ends up empty.